Neighbour fruit orders pay only the prizes listed in the order descriptor. Handing over the fruit earns nothing for the goods themselves, so filling an order can be worse than selling the same fruit. Completing an order should also pay the fruit's sell price.

Today the neighbour order test builds an order for two apples with a single explicit money prize of 15. That is the whole reward, and nothing looks at what the fruit is worth. The new behaviour adds an automatic prize equal to the sell price of the delivered goods. That price probably comes from ShopService's priceManager.productsToSell, matched on toolType Basket and the fruit type. The test must not depend on whatever default price list the scene happens to have, so I set productsToSell directly to one Basket/Apple entry at 7.5. The automatic prize for two apples is then 2 × 7.5 = 15, and a comment in the test states this.

The explicit prize is 15 today, which would match the automatic one. I raise it to 22 so the two prizes can be told apart, and a mix-up between them cannot pass unnoticed. The prize logic itself lives elsewhere and still needs its own change. One edge case needs a look: a fruit with no sell entry should probably yield no automatic prize rather than an error. The test should pin down the computed amount separately from the descriptor's prizes.